Translating a large document is slow, and on Mono it cannot be cancelled. Pressing Escape during a run does nothing there, because keys pumped through the progress bar never reach the usual command-key handling. The braille editor is also laid out again after each step, and the progress bar advances once per range, which adds many redraws and message pumps on long documents. Tables that the table style lays out as plain text do not cleanly replace the original table in the result. The run should be faster, Escape should stop it on every platform, and such tables should be replaced whole.

A run starts by setting up the progress bar, converts ranges on a worker thread, and writes the results back into teControlTranslated. The write-back already calls TerEnableRefresh(0) and restores it with TerEnableRefresh(1) in a finally block. Everything before that, the table layout and the UI steps, still refreshes the braille editor on every change. The progress bar is sized to count and stepped once for every range in the reverse loop. Each step pumps messages, and that pumping is also the only point where Escape gets read during the write-back.

For cancellation, Mono's Application.DoEvents hands keys to controls without going through ProcessCmdKey, so the form's Escape handling never runs. I'll make WBTranslate an IMessageFilter that watches for WM_KEYDOWN with Escape and calls RequestStop. The filter returns false so the key still goes on as normal. It is added when the run starts. Removing it has to happen on every path that ends the run, so I'll put removal together with setNotBusy in a single endRun. Both the normal finish and the exception handler in the start code will call endRun. A message filter is better than key handling on a particular form, because the same code then works on Windows and on Mono.

For speed, I'll switch refresh off on the braille editor once, at the start of the run, and remember that in m_refreshOff. endRun turns it back on. The write-back keeps its own TerEnableRefresh(0) so it still works when called outside a full run. But its finally must not re-enable refresh when the run had already turned it off, or the editor would lay out again halfway through. I'll also cap the write-back's progress steps at UPDATE_STEPS, which is 100, and step the bar only when the scaled position moves to the next step. The bar then pumps messages, and so reads Escape, at most that many times, whatever the range count.

Tables are the subtle part. layoutTable puts the laid-out text in the table's first range and empties its other ranges. The write-back then replaces each range on its own, which probably leaves the table's cell structure in place with all the text in one cell. Instead I'll record in m_tableSpans, for every range of a table, the index of the table's first range, and clear this map before each conversion. The loop runs from the last range down, so it meets a table's last range first. At that point I'll build one range running from the first range's position to the end of the last one, use output[first] as the new text, mark written for every index in the span, and jump i to first. An ordinary range maps to nothing, so first equals i and the behaviour stays as it was. The existing bounds checks still apply to the widened range, so a table that reaches outside startPos or endPos is left alone.

The trailing-mark logic still compares the ends of the old and new text, so paragraph marks that stay are not rewritten. With a whole table replaced, the old text ends in cell or row marks, so that comparison may well find nothing to keep. That is fine, because the table is meant to disappear.

Tests should check that a table made through the Table menu and laid out as text comes out as plain lines with no cells left. They should also check that the braille editor refreshes again after a normal run and after a failed one, and that an Escape keydown seen by the filter stops the run.